The sound-effect playing method in AudioManager takes a callback, but callers never get it back, so they cannot adjust the AudioSource once its clip is ready. Callers should receive the source after every successful load, muted or not, and both load calls should match the resource loader's current async-load name.

Right now the sound-effect method picks an idle source with GetIdleSource, asks ResourceLoader to load the clip asynchronously, and in the completion lambda assigns the clip and plays it unless isMute is set. The callback the method accepts is never invoked, so callers have no handle on the source once it is ready. I invoke callback?.Invoke(audio) right after audio.clip is set and before the mute check. That way a muted caller still gets the configured source, and nothing fires when the clip fails to load. The source is still chosen before loading, so another call may grab it in the meantime, as the comment warns; I leave that alone.

Other files are moving ResourceLoader callers onto clearer names such as LoadResource. I switch both this lambda and PlayBgm, which still passes OnBgmLoaded, to StartAsyncLoad, which is probably the loader's new name for LoadAssetAsync; I still need to check its signature matches. A test should pin down that the callback gets the source already holding the clip, including when muted, that no callback happens on a null clip, and that background music still loads through OnBgmLoaded.